The registry location for window settings, HKEY_CURRENT_USER\Software\Lanrolia\PW_Macaw, is hard-coded separately in the edit window and in the main window. If one copy is ever edited, the two windows will quietly read and write their positions and presets under different keys. There should be one definition that every window uses.

The edit form has its own private static OpenSettings. It creates or opens Software, then Lanrolia, then PW_Macaw under the current user. It closes the two intermediate keys and returns the app key. Editform_Load reads EditLeft and EditTop through it. Editform_FormClosing writes those two values back, along with PresetListLength and, probably, the presets. Form1 already has an OpenSettings with the same body, but it is private. Its doc comment says the settings live there "as in the other windows", so the duplication is known. I'll make Form1's version internal, delete the copy in the edit form, and have both handlers call Form1.OpenSettings. I prefer this to moving the helper into a new static class, because it is the smallest change and Form1 already documents itself as the owner of that key. Nothing changes at runtime: the same key path is used and the same intermediate keys are closed. Other forms, such as the print form, may have their own copies too and still need a look.

The tests have the same kind of repetition. Several of them build a solid-colour bitmap, save it, open it in a new main form and set the channel flags by hand. I'll add a shared Helpers.WithImage(w, h, back, paint) that does all of that and checks every channel, then use it in those tests. One catch: a few of the old helpers never set the red, green and blue flags, so the shared helper now turns them on for those tests as well. The edit-form tests should still pass, since they exercise load and closing. That shows the moved helper reads and writes the same values.